Since `LordeNo.Definitions.Units` is now used as a type rather than a namespace, this device wrapper's short reference to `Gain.Decibel2Prec` probably no longer resolves. The project should build again, and `OverAllMaxGainDB` must keep the same decibel precision qualifier it has today.

The constructor wraps each device field in a read-only Fluxus property. `OverAllMaxGainDB` is the one that also takes a qualifier: it builds a `QualifiedReadOnlyFluxusProperty<double>` from `m_Device.OverAllMaxGainDB` and passes `Gain.Decibel2Prec`. That short name probably relied on a plain using of `LordeNo.Definitions.Units`. Another file in the same set now imports `Units` with `using static`, which suggests `Units` is a type whose nested `Gain` is no longer in scope here.

I could add a `using static` to this file too. That would pull every nested member of `Units` into a large file, and it could shadow or collide with names the file already uses. I will fully qualify this one reference as `LordeNo.Definitions.Units.Gain.Decibel2Prec`. That fixes exactly one place and leaves all other name lookups in the file unchanged.

The property name, source value and qualifier all stay the same, so behaviour should not change. Any leftover namespace-style using of `Units` in this file still needs a look. A test should check that `OverAllMaxGainDB` still reports the device value with the same precision qualifier as before.